Several test classes each carry their own copy of the code that reads a PDF written by the app and extracts what its pages draw. One copy even parses the streams differently, relying on the declared Length and a fixed offset. Tests should share a single, consistent way to read a PDF's drawn content, so every test sees the same output and any fix lands in one place.

Three test files each read the PDF bytes, find the content streams and inflate them with DeflateStream. Two copies match "stream\r?\nx" and start one byte after the match, which skips the second zlib header byte. They then read from there to the end of the file and let DeflateStream stop at the end of the compressed block. The third copy matches "<</Length N/Filter/FlateDecode>>", skips two bytes after the newline and reads N−2 bytes. That depends on the exact dictionary layout the PDF writer emits, so it is fragile if the key order or spacing changes.

I'll put one static helper on the shared App test class, taking a file path and returning the concatenated inflated text. I'll use the "stream\r?\nx" form because it only assumes a zlib header and not the dictionary's shape. Each caller then shrinks to a call to the helper, and its now-unused Compression and Text usings go. I'll keep Regex wherever a caller still uses it, for example the one that strips kerning offsets. The existing PDF tests should pass unchanged, though that alone does not show the old Length-based caller sees the same text, since "stream\r?\nx" also matches streams whose dictionary does not fit the old pattern.